When several files are opened together in the smart browser control, a file whose table has extra columns beyond those already loaded is still accepted. Only files whose column set matches the existing table exactly should be merged, so that the combined data stays consistent.

Right now both file-opening paths check each file's columns against `_dataTable` one way only. The check loops over the existing columns, and if any one is missing from the incoming `dataTable`, it clears `_goodDataReader` (or `_sameDataReader` in the dialog path). A file that holds every existing column plus some extras passes this test. It then gets added to `_openFiles` and probably merged, with columns the current table does not expect. I want the match to be exact in both directions.

Since the containment loop already proves every existing column is present, comparing `Columns.Count` of the two tables afterward is enough. If the counts are equal, there are no extra columns. This is cheaper than a second reverse loop. Both places need the same guard: the loop over `FileNames` and the branch over `openFileDialog.FileNames`. A test should load a base file, then try a file with one extra column and confirm it is rejected. It should also confirm that a file with the same columns in a different order is still accepted.